The Y auto-scaling code for trace elements calls shared range helpers named iwy, ixb, ixg and ixe. The sibling plot and trace-buffer code uses these too, along with ixh and isn. The names say nothing about what the helpers do. Anyone reading the per-diagram Y-range logic has to look up each helper to follow it. That includes the empty-range check, the range merge and the zero-width and 5% margin cases. The helpers should have names that describe what they do, at every call site. Auto-scaling behaviour must stay exactly as it is.

For each diagram, the present code resets dataRange with iwy. It merges each visible plot's range with ixb, but only when plotRange.X <= plotRange.Y. It then resets yRange with iwy. Auto-fit runs only in mode 0 and only when ixg reports that dataRange is not empty. ixe gives the range width. A width of 0 means a flat curve, and then the margin is 1 around zero or half the value otherwise. For any other width, the margin is 5% of it. The logic is sound, but it only reads clearly because of the comments.

I want to rename the helpers after their meaning. iwy becomes CreateEmptyRange, ixb becomes UnionRanges, ixg becomes IsEmptyRange and ixe becomes GetRangeLength. In the related files, ixh becomes RangesOverlap and isn becomes GetVectorLength. I could keep the old names and add descriptive aliases next to them, but then every helper would have two names, and the opaque ones would keep spreading. A straight rename leaves one name per operation. The cost is that every caller has to change together, or the build breaks. That covers this file, the second auto-scaler, the Y auto-scaler in the plot namespace, the trace buffer code and the axis tick code. Other call sites, such as irm and jhh in the axis tick code, probably need the same treatment and still need a look.

This is a pure rename, so no condition, margin or bound should move. The 0u mode test stays. So does the X <= Y merge guard, the comparison of the width against 0, and the 0.05f factor. Some comments in the sibling auto-scaler still name iwy, ixg and ixe, and a trace buffer comment mentions ixe. They will go stale, so I should update them too.

Tests should pin the results as they stand today. Data from 10 to 30 should give an axis from 9 to 31. A constant 4 should give 2 to 6, and all zeros should give -1 to 1. A diagram whose plots contribute no data, or any mode other than 0, should fall back to the configured limits. Each diagram's range should also stay independent of the other diagrams.